The end-to-end test that plays a new casual game with the tutorial through the core loop does not read Lanvodex's journal the way a player would. It reaches into the intro component, marks the journal as used and sets the clue manager's character by hand. That skips the real reading flow, which means walking to the journal by his desk and pressing Space. The test should drive the journal reading through input, so that this step of the loop is actually covered.

Today, once the ghost is back in the office, the test takes LanvodexJournal from IntroCoreLoop_Component and sets Used on its Common_Component to true. It then sets ClueManager_Component.Char to the Lanvodex object and waits before asserting the training modal label about finding one of Lanvodex's writings. The header comment explains why: the scene tags the journal as StoryObject, so Space takes the choice branch. Writing those fields by hand bypasses Reading and the ClueManager hookup, which are exactly the parts a regression would break. Now that the journal can be treated as a clue book by his desk, the test can read it with Space instead.

I plan to walk the player to it with GhostTests.WalkTo. The first leg goes to (8, 3.6) with a tight tolerance, probably to route around the desk. The second leg ends near (8, 7) with a looser one so the ghost stands beside the book. Then Space opens it, a short wait follows, Space closes it, and a longer wait lets the modal appear before the same label assertion.

The edge case is the next step. The Space that closes the training hint also lands while the player is still beside the journal, so it reads the book again. The follow-up input therefore needs an extra Space and wait to dismiss that second read before walking into the master volume. I'll note this in a comment there. The header comment needs rewriting so that only the Lanvodex-in-volume placement and the thoughts read are described as staged. The assertion text stays the same, so the test pins that real input yields the clue modal.